The header comment on FUNCBREC has grown into a long specification. It covers every entry point's tree argument, each statement's exact lowering with labels, and several special expression forms. It also points readers to the top comments of CParser and ILGENREC, and ILGENREC's top comment is being cut down at the same time. The comment is hard to read, duplicates what the code says, and will drift as the binder changes. I want a short header that still names the entry points, says how statements are lowered in general, and lists the few expression conventions a reader most needs.

FUNCBREC's header currently lists three entry points with detailed argument contracts. CompileMethod's tree can be a METHODBASENODE or ACCESSORNODE, the CLASS/STRUCT node of a compiler-made constructor, or the VARDECL of a field-like event. BindConstInitializer returns an EXPRCONSTANT or null. BindAttribute returns the ctor EXPRCALL. The header also spells out the exact label layout for if, while, do, for, foreach over arrays and enumerables, using, lock and switch, and the scope kinds. It ends with notes on compound assignment, user operators, decimal, string concatenation, params arguments and struct constructor calls. None of this is executable; it is purely a comment.

The problem is upkeep. Statement-by-statement lowering recipes like these go stale the moment someone adjusts a loop shape or adds a temporary. A reader cannot tell whether the comment or the code is authoritative. The header also defers to "ILGENREC's top comment" for the EXPR tree shapes, but that comment is losing its detailed list of accepted statements and expressions in the same round of work. Left alone, that cross-reference would point at text that no longer exists, so it has to go here too.

I could trim only the cross-references and keep the lowering recipes. But then the recipes become the only detailed description of the tree contract, which makes drift worse, not better. I'd rather keep what is stable and orienting. That means the entry-point signatures and the fact that info.OuterScopeSym holds this and the parameters. BindAttribute's namedArgs shape stays too, since callers depend on it. I keep one worked example of lowering (while), summarise foreach, using, lock and switch in a sentence, and keep the brief notes on user operators, decimal, string + as CONCAT, and params as ARRINIT. The precise label sequences for if/for/foreach and the struct-ctor and compound-assignment remarks I drop; the binder code itself is where those should be read. For the while example I keep the same label layout the old comment gives for while, so the new header introduces no new claims.

Nothing else in the file changes. The class declaration and its fields stay as they are, and no behaviour is affected. What does need a look is any other comment in the project that still says "as FUNCBREC's top comment states" and expects the detailed lowering list. The same goes for anything pointing at ILGENREC's former list. Those would need rewording or their own local explanation.

Since this only touches comments, no test can pin down new behaviour. The check is that the project still builds and the existing binder and IL generation tests pass unchanged. That confirms the edit stayed inside the comment block.